Other forms in the project have had their forms and controls renamed to clearer names. Form1's Revit and Word export code still refers to them by the old short names, so the project no longer builds. The old names include the reinforcement form, the plan form and its progress bar, the concrete-grade form's grade fields, and the coefficients form's result grid. This code also makes unqualified Left and Right string calls, which clash with the form's own position properties. Its Check1 change handler is not attached to the control either. The export must build again and produce the same output as before.

This part of Form1 writes the Revit exchange file and drives the Word report. For the Revit file it takes the bracketed part of several combo texts, including two on the reinforcement form. It then walks PileGrid together with sh_f.MS1 and skips any MS1 row whose text starts with "*" or whose value is zero. For each exported row it builds concrete description strings such as "Бетон …" with " F" and " W" suffixes. Those suffixes come from grade fields on the concrete form, with their first character dropped. While it runs, it moves a progress bar on the plan form. The Word part steps through WrIndex stages. It opens and closes the reinforcement and plan forms and copies the coefficients form's result grid picture to the clipboard, with up to three retries before it calls bufer().

The forms these routines touch have been renamed elsewhere. That rename is what breaks this file. arm becomes MainForm and plan becomes PlanForm, with PB1 now ProgressBar. aut becomes MainForm2, whose m_f0/m_f1/m_f2 and m_w0/m_w1/m_w2 are now F0Item..F2Item and W0Item..W2Item. koef.MS6 becomes CoefficientsForm.ResultGrid. The sibling files already use BoreholeForm and PileCapacityForm in the same way, and they attach their handlers with Handles clauses. I want this file to match them, so it compiles and stays consistent.

I could add aliases or wrapper properties on the old names to keep this file untouched. I'd rather not. That leaves two names for every form and control, and the rename exists to remove the short ones. So I update every reference in place. That covers the Check2 and Timer2 use and the Close calls on the reinforcement form at WrIndex 11 and inside stage 27. It also covers the PlanForm.Close at stage 25 and both clipboard blocks that copy the result grid picture. m_b(1..3) stays an indexed array under MainForm2, and the loop still lets the last checked option win.

The Left and Right calls are a separate problem. Inside a Form, an unqualified Left or Right resolves to the form's Integer position properties, not to the VB string functions. So Left(sh_f.MS1.Text, 1) and the Right(…, Len(…) - 1) calls don't bind to the string functions. Qualifying them as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right keeps the meaning the code intends. Renaming local things would not help here, because the clash is with inherited members.

Check1_CheckedChanged currently has no Handles clause, so nothing calls it. I'll attach it to Check1.CheckedChanged so it lines up with the other wired handlers. Its body is empty, so behaviour should not change. I still need to confirm that Check1 exists on Form1 under that name after the rename.

The logic itself stays as it is. The progress bar still starts at 1, and Max is still Rows - 1 when PileGrid has more than 2 rows, else 2, which keeps Max above Min for a single element row. The "*" and zero skip, the "next" separator handling and the "end" terminator do not change. To test, I would export a project to the Revit file before and after the rename and compare the two line by line. I'd pay particular attention to the "Бетон" lines with F and W suffixes and the "Бетон B7.5" line. I'd also check that the progress bar appears, advances and hides. In the Word run, stages 11, 25, 26 and 27 should still close their forms and place the result grid image on the clipboard.